The startup test is the only one that disposes the main window itself, in a using block. The other tests leave the window's lifetime to the shared helper. It should follow the same pattern, so every test handles forms the same way and closing behaviour is not exercised twice.

Right now StartOpensThePanelOwnedByTheMainWindow wraps Window.Start() in a using block, so the main form is disposed when the test ends. The newer tests for the menu, list, dock and tsunami follow a different pattern. They call Window.Start(), assert, and stop, which means the shared helper probably closes leftover forms before the next start. The menu test does its own closing through "終了" and then expects Application.OpenForms to be empty. A test that disposes main on its own may step on that cleanup. It also hides whether ending the program goes through the program's own path. I still need to check how the helper clears earlier forms.

I'll keep the assertions exactly as they are. The single owned form must be an EarthquakeInformationSoftwareV2, it must be visible, and Window.Errors must be empty. I'm only dropping the using block. Tests now run one at a time against the same display and feed, so the thing to pin down is that each test starts from a clean set of open forms. That keeps this test independent of the order the tests run in.